The Endpoint Security Agent collector still refers to itself by the old product short name, EndpointServerAgent. The product short-name enum is being renamed across the codebase to one consistent scheme. This file needs to follow that scheme so it keeps compiling. Its map-cache keys, such as the base registry key and directory entries, and its reported short name must match what the rest of the tool now expects.

Right now Esa exposes ShortName and ShortNameStr from ProductShortName.EndpointServerAgent. It also builds SdMapCache ids from that value in two places: the base registry key, keyed as short name plus RegKey plus "Base", and the per-directory entries in AddSdMapDir, keyed as short name plus "Dir" plus the name. The enum member is being renamed to Esa, in line with the other renames going on (DataCenterSecurity to DcsServer, SEP/SEPAgent/Sep to SepAgent, PelvetroDlpBlade to WssBlade). So every reference here has to move to ProductShortName.Esa, or the file won't build.

Because the interpolated ids embed the enum's ToString(), the stored keys change from "EndpointServerAgent.…" to "Esa.…". Any consumer that looks these maps up by a literal string or by the old enum name needs a check. Consumers going through SdMap.CreateId with the enum follow the rename on their own. Saved configuration or report templates that match on the old text would probably break. A test should confirm that ShortNameStr returns "Esa" and that the registry and directory map ids written by this collector can be found under the new prefix.